The example card pool gives the spring card (灵力之泉, "获得2点灵力") a plain skin with a name and description only. When it is played and its effect gives gems, the table shows nothing. That leaves the table's new skin-driven animations without a card in the example to drive them. I want the spring's skin to play the table's light bullet (光弹) from the player's master to the opponent's master whenever its effect gains gems. That way the example shows, and a test can check, that a skin animation plays from source to target.

Right now every entry in the example pool's cardSkinList comes from the one-line skin helper. That helper only sets id, nameKey and descKey. The gem-gaining effect is built around an ActionNode with define 201008. Its player input is wired to the current-player node, and its count comes from a default value. Nothing ties that node to any animation. The table now plays animations that a card's skin names for the nodes of its effect, one for each event such a node raised. So two links are missing: the node needs a key, and the skin needs a reference carrying the same key.

I'll add a single constant for that key and use it on both sides, so they can't drift apart. In the effect builder I tag addGem with SkinAnimationRef.setNodeKey. For card 3 I add a small spiritSkin function. It builds the same skin as before and adds a SkinAnimationRef with that key, a DefineReference(0, 1), the source position set to Player and the target position set to Opponent. I could have widened the skin helper to take optional animation refs, but only one card needs this, and a separate function keeps the other entries as simple one-liners. The reference probably points at animation define 1, the light bullet the host registers on the table. That needs a check, since I'm not sure how DefineReference's two arguments are read.

One edge case: the effect builder is probably shared by other gem-gaining cards, such as the lucky coin. Their nodes will carry the key too, but their skins have no animation refs, so they should still play nothing. The test should play 灵力之泉 and assert that exactly one EventEffectAnim is queued. It should be named 光弹 and run from the first player's master to the second player's master.